When the game restarts through the start-up path, static UI flags such as window-open, tips-showing, animation-playing and back-enabled keep their values from the previous session. After a restart, windows or the back button can behave as if stale popups are still active. A restart should begin from a clean UI state.

At startup, StartTests already clears some static state: GameGlobal.dictionaryGoogleToGuid is emptied, and NetWorkData.facebookLogin and NetWorkData.googleLogin are set to 0. It then registers scenes such as BootStrap and LogonPage. Many UI classes keep static activity flags, including TextTips.isActive, NetWorkMask.isActive, RewardWindowView.isActive, ConfirmWindow.isActive, GemsExchangeWindow, GemsWindowView, TipsWindow.isShow, AddPowerWindow, BackController.hasWindowOpen, GameGlobal.isAnimationPlay and CloudAnimation.isActive. These probably survive a soft restart, so a window that was open when the session ended leaves its guard set, and new instances refuse to show or the back key stays blocked.

The simplest fix is to reset these flags in the same place as the other resets: all of them to false, and GameGlobal.isBackEnable back to true, which I take to be its normal default. Giving each window its own reset would spread the work around. I still need to check that no other code depends on a flag staying set across a restart. A test should open a window, trigger a restart, and confirm that the flags are back to their defaults and that the window can open again.